In the merchant escort mission, the remaining-merchants counter hits 0 after 15 merchants arrive, but the game does not declare victory until a 16th arrives. Players see "0 left" with no win. The mission should be won as soon as 15 merchants have arrived.

Right now the check in MEMyMerchant is passCount > 15 together with a guard on VS2BattleMain.instance.isGameStop, and only then is GameWin called. The remaining count shown to the player reaches 0 at 15 arrivals, so the win condition and the display are off by one. The comment there calls this intentional, and so does the class summary ("more than 15 arrive"), but that is exactly the mismatch players hit. I'll make the condition passCount >= 15 so the win fires when the display hits zero.

Changing the displayed count to end at 16 would also line them up, but 15 is the number the player already sees, so the threshold should follow it. The isGameStop guard stays, so GameWin still runs only once even if passCount climbs past 15 before the game stops. I'll drop the comment that justifies the old strict comparison and fix the summary to say 15. A test should check that the 14th arrival does not win and the 15th does.